Agents that block one another as circles can walk into each other. When one follower moves toward a blocker that is standing still, the two are meant to stop with their circles just touching, but the blocker overlap check seems to use the wrong coordinate for position in the ground plane. Collision avoidance between moving units therefore fails in ordinary layouts. Please fix it, and add unit tests for two things: a follower routing round a corner of the navmesh to reach its destination, and two blockers with radius 0.5 staying apart and touching.

In NavBlocker, the code that builds the 2D position for the overlap query sets pos2.x from pos.x and pos2.y from pos.y. The world here is laid out on the x/z plane. The existing navmesh tests use points like (5,0,8), so y is height and is normally 0. That means every blocker's 2D position ends up on the line y=0, and the plane tests against the overlapping shapes (the ones the agent is behind, or within roughly the move length along the normal) use a wrong point. One follower walking toward another blocker is not held back the way it should be. The fix is to read pos.z into pos2.y. That matches how the rest of the plane-based code probably treats ground coordinates, but I still need to check the other Vector3-to-Vector2 conversions in that class.

I'm not adding a special case in the follower or shrinking radii. The bug is in the conversion, and the circle overlap planes are correct once they get the right point.

For tests I need a helper that builds a follower inside Engine.BuildScene, with an optional CIRCLE NavBlocker that uses override bounds of ±radius. The followers get fixed tuning values: speed, m_averageDirFactor 1, m_completionDistance 0.5 and a large m_maxFacingDelta, so the results are deterministic. I also need a plain marker GameObject to serve as a seek target through NavTargetQuery.

The first test checks the path on the existing L-shaped mesh. The follower starts at (5,0,5) and seeks (15,0,18), stepping at 1/30 s for 8 seconds. It must never be in the region x<10, z>10 (through the wall) and must pass through x>10, z<10. It must end within 0.6 of the target. The second test pins the bug itself. A walker with radius 0.5 seeks a paused follower with radius 0.5 standing 6 units away along x, and I run for 3 seconds. The gap between them should be a little over 1, since the circles touch. I allow 0.9 to 1.3 to cover the completion distance and the step granularity. Before the fix I expect the gap to fall clearly below 0.9. The standing agent uses m_bPause so that it holds still, and it never calls PrepNav.